Timestamp-with-time-zone ranges do not behave as set. When MinValue and MaxValue are given as DateTimeOffset values, they do not read back the same, and generated values are moved by the zone hours instead of staying inside the range in that zone. A sequential run does not start exactly at the minimum. Randomizing the time of a negative day-to-second interval can leave the fraction bounds reversed. Year-to-month options built without a column should allow steps up to 99 years 11 months. Users expect a range to mean what they typed.

In the Oracle time-zone generator, ConvertUtcDateTime treats the stored bound as UTC. It adds the zone hours and wraps the result in a DateTimeOffset with zero offset, so a minimum of 10:00 with zone +3 turns into 13:00 with no offset at all. The fix is to treat the bound as a time in its own zone: subtract the hours, then ToOffset back to the zone, which gives 07:00 UTC shown as +03:00. The options getters for MinValue and MaxValue also build the offset from MinDate's and MaxDate's Hour, Minute and Second. The time part probably lives in MinTime and MaxTime, so a round trip loses it. The getters should read MinTime and MaxTime. There is a related bug: the random zone pick calls Random.Next with MaxTimeZone as an exclusive upper bound, so that zone is never chosen. Adding one makes it reachable. Converting in the zone is better than moving the offset onto the value after generation, because min and max then stay in the same frame as the random and sequential paths.

My test sets a range from 10:00:00.250 to 12:30:00.750 at +3 with precision 3. It checks four things: the options read both bounds back unchanged, 200 values all carry a +3 offset and fall within the bounds, more than 100 of them are distinct, and a SequentialValues run returns exactly the minimum. The last check compares the round-trip "o" strings, so the milliseconds and offset must match and not just the instant. The fractions stay within 0 to 999, which the getter's millisecond argument needs. Both bounds use the same zone, so this test does not exercise the max-zone change. That needs a separate look.

For day-to-second intervals, making DateTimeDistributionOptionsViewModel randomize the time of a negative interval (MinDay -5, fractions 800 and 200) has to end with MinFraction 200 and MaxFraction 800. The cause is probably how the model swaps or negates the bounds for negative intervals. I still need to read it and fix it there. My test only pins the ordered result.

Last, a YMIntervalGeneratorOptions made with no column has to default MaxIncrement to YMInterval(99, 11). I need to check where that default comes from when there is no column precision. Other generators in the same pass get tests of their own in another test file, on numbers and the constant editor, and they are not part of this file.